The number of unit levels, 7, is hardcoded in many places: gift route generation, tier clamping, settings bounds for follow and auto-spawn levels, and unit definition lookup. Changing the level count means hunting down every literal. All of these should follow a single level count kept with the roster.

In this file the literal 7 shows up twice. The constructor builds a default GiftMap by looping levels 1 through 7 for both Olympus and Hades. The gift handler clamps the tier from TierTable.Default.TierOf(dia) into 1..7 before it counts the hit and builds the pseudo event. The same literal appears in the arena's gift clamp, the queued-gift clamp, the unit definition lookup, and the settings bounds for followLevel and autoSpawnLevel. If one site drifts, the routes and the clamps disagree, and a level can exist in one place and be unreachable in another.

I'll refer to Roster.Levels everywhere instead of keeping a local constant per file, since the roster is what defines the units. The lower bound of 1 stays as it is. The unit definition comment still says "1..7" and probably needs rewording. A test should check that the generated routes cover exactly Roster.Levels levels per side, and that an oversized tier clamps to Roster.Levels.